When the annotation closing popup is reused, a "printed" result can carry over from one act to the next. For example, after closing a margin annotation, a marriage shown next comes back as already printed, even though it was never printed. That is wrong and misleading. Each time the popup is shown, it should start out as not printed.

The popup's Show method starts a Task.Run that sets IsLoading and stores the new _Funzione and _Procedimento. It never resets _Stampato, though. The same component instance is reused across calls, so whatever set _Stampato to true for the first act, presumably the annotation flow, is still set when the second Show runs. The result then reports Stampato for an act that was never printed. The fix is to clear _Stampato at the start of each Show, right where the other per-invocation state is reset. I'd rather do it there than in the close or OK path, because every fresh display then starts clean, whichever way the previous one ended.

The test should render ChiusuraAttoPopUpAnnotazioni once and confirm an AnnotazioneAtto with OK. It should then show a Matrimonio on the same instance, confirm with OK again, and assert that result.Stampato is false. The existing test that expects Stampato true must keep passing. That shows the reset only affects leftover state and still lets printing within a single show be reported.